The localized-text lookup method on the text class is called by a name that tells nothing about its purpose, and so are related helpers such as the image loader and a border color. Calls through the project should use a readable name for text lookup, so the code is easier to follow and maintain, without changing behavior.

In this file's else branch, the code sets _xxx__xxx_xx_xxxx____xx to a localized string. It gets that string by calling _x_x_xxx_xx_x_x_x_x_x_x on the __xx_xx_x_x_xx__x___xx__ class, passing a key built by __x_xxx_x___xxxxx_, then 0 and false. It then sets the Guid out value to Guid.Empty and returns false. The method name hides that this is a text lookup. The method is being renamed to GetText, so this call site has to follow or it will not compile. The arguments stay the same, and so do the key expression, the Guid.Empty assignment and the false return.

The rename reaches every caller: the panel that passes two lookups, the unlock view's placeholder, button and label texts, and, in the same pass, the image loader becoming GetImage and a color becoming Border. The declaration itself still needs a look to confirm the new name, and I should search for any remaining calls to the old name. There is no behavior to test beyond a build. Existing tests that check localized output should pass unchanged.